The private method in UAEventsController that handles users returning after a day is misspelled as "ReturnUserAfter24Hourses". The misspelling makes the code harder to read and to search. It should be spelled "ReturnUserAfter24Hours". Behavior must not change.

When saved analytics data exists, the load path reads the file at SavePath, deserializes it into Data, and calls ReturnUserAfter24Hourses. After that it increments m_sessionsCount. The method returns early when today's date matches Data.m_lastLaunch.Date. Its name says "Hourses", which is a typo. Anyone searching for "Hours" or reading the call site trips over it. This is purely a naming fix, so I rename the method and keep its body and the order of calls unchanged.

The method is private, so the declaration and its call in the load path are the references that matter in this class. UAEventsController is partial, though, so I still need to check the other parts of the class for callers of the old name. The compiler will flag any I miss. No serialized data or external API depends on a private method name, so saved files keep working. No new test is needed beyond a build. An existing test of the day-return check should still pass unchanged.